In the circuit breaker hacking minigame, the scaleform "SET_DISPLAY" call with -1 is sent on every update, not only when the scaleform is first reset. It should be sent only while the scaleform is still being set up, so the display is not blanked every frame once the game is running.

Today the code sets BSC_ScaleformReset to true the first time through this branch. After that it runs BeginScaleformMovieMethod(ScaleID, "SET_DISPLAY") with a -1 int parameter on every pass, whatever the reset state. The call is probably meant as a one-time reset of the display. Because it repeats every frame, it probably keeps resetting what the rest of the minigame draws, which can cause flicker or a blank board.

I could move the call inside the one-time BSC_ScaleformReset block, but then it would fire only once, even if the scaleform is not ready yet. Instead I clear BSC_ScaleformSetup at reset and guard the call with !BSC_ScaleformSetup, so the reset repeats only until setup finishes. I still need to check that BSC_ScaleformSetup really becomes true later on this path. If it never does, nothing changes. A test should drive CircuitBreaker.Update with the scaleform stubbed as loaded and play levels through to completion. Ideally it also counts SET_DISPLAY calls and checks they stop once setup is done.